The egg-bubble test in CaravanAndCastleMoveTests assumes the player holds no dragon eggs, so it expects exactly one egg after clicking the bubble. Once another test has left eggs in the shared session, this check fails. The test should pass regardless of how many eggs are already owned.

Today the test logs in, waits for the egg bubble, clicks it, waits for item 1033621 to show up in ItemDatabase, and then asserts that its Number equals 1. That only holds on a fresh account. The session is shared across tests through GameSession, and the new dragon cliff tests work with eggs too. They hatch two eggs and probably rely on a stock of them, so when those tests run first, the count after the click is above 1.

I'll record the egg count before clicking and assert it grew by exactly one. HasItem guards the lookup, so a player with no eggs starts from 0. I prefer this to resetting the inventory or fixing test order, because it keeps the tests independent and still checks the real behaviour: the bubble gives one egg. The get_time range and the exception-count checks stay unchanged.